After the move of the data-session code into the Ixnovia.Application.EM3 namespace, the bare Math calls in the DATEV document package writers probably no longer resolve to System.Math. The writers must build again with unchanged rounding and truncation behaviour.

This writer uses unqualified Math in two places. Math.Round turns a file larger than 52428800 bytes into a whole MB figure for the warning. Math.Truncate cuts the invoice item quantity to two decimals before the zero check. Now that the project sits under Ixnovia.Application.EM3, a name such as Math probably binds to a namespace or type inside that hierarchy, so these calls become ambiguous or fail to compile. The same thing is happening with EM3, which the sibling files now write as Global.EM3.

I qualify the calls as System.Math instead of adding an Imports alias or renaming the conflicting namespace. That keeps the fix local and matches the Math.Abs calls in the export classes and the sibling DatevDocumentPackageWriter. I also update the comment that names Math.Round.

Behaviour must stay identical. A test should pin two things: 52953088 bytes still shows as "50MB" because of round-half-to-even, and the quantity is still truncated to two decimals, not rounded.